The layout model code mixes naming styles for the same kinds of things: some tuple results use lowercase members, others PascalCase, and helpers have terse or unclear names like jit and Apply. Callers must also spell out a zero fallback for attributes. Naming across the partial class should be consistent and readable.

ObjectHeight reads ObjectSize(obj).height in both branches of the relative case, once passing it to GrownShapeHeight and once using it directly. Attr parses an integer attribute and returns the given fallback when it is absent or unparsable, and every call must pass that fallback, usually 0. Elsewhere in the class, tuple members are cased inconsistently: the cell position result is read as inside.x, while Shadow exposes Left, Right, Top and Bottom. The matrix helper is named Apply, and the vertical text alignment helper is named jit, which says nothing about what it returns.

The fix is a rename pass, not a behaviour change. ObjectSize's result is read as Height, so ObjectHeight has to follow. Giving Attr a default fallback of 0 lets two-argument calls such as Attr(pos, "horzOffset") bind to it directly. Other call sites still pass 0 explicitly, and that remains valid. Across the other files, position members become X and Y, Shadow's members become lowercase, Apply becomes Transform, and jit becomes DrawTextTop, with its comment updated. I should still check whether any other Attr overload would now make a two-argument call ambiguous. Existing layout tests should pass unchanged, since no values change.